The page tests can no longer get a fresh game to the main menu. A new player now sees the day-1 daily bonus wheel first, and it waits for input. The tests also cannot choose between a player who has finished the tutorial and a brand-new one whose first match is the in-game tutorial. Nor can they press the device back key to close an overlay. Starting an arcade match also needs an opponent batsman prefab, which the first scene does not supply yet. The test game should cover all of these so the page, overlay and match tests can run reliably from the main menu.

Right now the test game's constructor starts the game through Bootstrap.Start with a fresh save folder and then calls CPagePrefabs.Build on the default data folder. Its own comment says that call is idempotent and that the first scene's builder already furnishes the page prefabs, so it adds nothing and I can drop it. There is no notion of tutorial state. Whatever PlayerPrefs and the static CGameData tutorial fields hold from an earlier test decides whether the player gets the tutorial. These tests probably share one process, so that leaks between cases.

I'll give the constructor an a_bTutorialDone flag, defaulting to true, and set TutorialStatus to 2 or 0 from it. I'll also reset CGameData.LastTutorialScreen to IdleState and JustPurchasedInTutorial to false. All of this happens right after Start and before any frame has run, so the first states already see it. The flag goes before a_bServer, which means any existing caller that passes a_bServer positionally would now quietly set the tutorial flag instead, since both are bools. I need to check the callers. For the opponent batsman, I'll fall back to the player's m_BatsmanPerfab only when m_BatsmanPerfabForOpponent is null. That keeps the workaround harmless once the first scene provides a real one.

Getting to the menu becomes a shared helper. It runs for up to 60 seconds until the state is either NGUIDailyBonus or NGUIMainMenu. If the wheel came up, it waits briefly and presses OnSkipButtonClicked on the DailyBonus page, then runs to NGUIMainMenu. Reaching the state is not enough, though. The menu's buttons only become usable once its opening animation ends, where HideFaltuObject runs (an unclear name), so I also wait until the main menu page's cangoback is true. The back key helper sets Escape, steps one frame so the FSM reads it, releases it, and steps again. That gives a single press rather than a held key.

The tests should pin down several things. A tutorial-done game reaches the main menu through the daily bonus without errors. The main menu's handler and templates go away when Settings is entered. An additive overlay such as QuitGame is listed, and the back key closes it, removing its tag objects and templates and returning to the main menu. The arcade match starts with its HUD once the tip screen is gone. The start tests should likewise expect NGUIDailyBonus between loading and the main menu.